The screen tests cannot open the alliance stronghold troop dismiss dialog, because no suitable open parameter is supplied for it. The suite should build a valid parameter for that dialog so it opens like the others, keeping the dialog covered by automated screen checks.

In ScreenTests, a switch on GUIDialogId returns a hand-built open parameter for each dialog that needs one. Some cases return a plain string or a value taken from a proxy, and others return a small hand-built object, such as a proto_structs one, with only the fields the dialog reads filled in. AllianceStrongHoldTroopDismiss has no case. So it probably gets nothing, or a default value, and the dialog probably fails or shows nothing while it initialises.

I am adding a case that returns a List<object>. Its single element is a proto_structs.AllianceTerritory whose stronghold is an empty AllianceStronghold. The list shape is my inference that the dialog unpacks its parameter as a list and reads the territory from the first slot. I still need to confirm this against the dialog's open code, along with which stronghold fields it touches. The nested stronghold is set so the dialog does not hit a null when it reads it. The test should pin down that this dialog opens and renders with the minimal parameter, without throwing.